When a coil is moved into stock, the test only checks that its KCJ3_TURNOFFLIST_ZW row exists with ZSLAB_WEIGHT 10.2. It does not check which shift order and team were recorded. The test should also confirm that the row carries the expected shift order and team, so that losing those values gets caught.

The test drives the form, moves the piece onto a stack, and then asserts four things. The stock grid must show the piece under COIL_NO_ID and the stack under BUTTRESS. Exactly one KCJ3_TURNOFFLIST_ZW row must exist for the piece with ZSLAB_WEIGHT=10.2. The piece must no longer appear in gb_Press. Nothing checks INCLASSORDER or INCLASSTEAM. If the write path stops filling those columns, or fills them from the wrong source, the test still passes.

I'll add one more Rows.Count assertion on the same table, keyed by COIL_NO_ID, requiring INCLASSORDER='001' and INCLASSTEAM='002'. It sits right after the weight check, before the selection steps that change state. I use a separate assertion rather than folding these columns into the weight query, so a failure shows which field is wrong. The values are compared as quoted strings. I still need to look at the test setup to confirm that '001' and '002' are the current order and team it establishes.